The FF block record containers no longer build against the current data-object framework. The block-mode names and the decoration handler type they refer to do not match what the framework now offers. I want them compiling again so the new data-object tests can build and run, with NORMAL's write rule unchanged in meaning.

In this record, NORMAL is tagged as writable only in EBlockMode.Initialization. The Decorate override takes a DataObjectContainerBase.DecorationFinishedHandler. The sibling containers show that the block-mode enumeration now uses the short Foundation Fieldbus names: the resource block's offline container moves from MODE_BLK_OOS to Oos. So Initialization probably has no match any more, and the closest member is IMan, initialization manual. I map NORMAL to IMan so it stays writable in the same mode rather than picking a broader rule. The handler is probably reachable unqualified from a container that derives from DataObjectContainerBase, so I use the plain DecorationFinishedHandler. That matches the other FF record's Decorate and keeps the override signature in line with the base.

Other files that still use the old EBlockMode names or the qualified handler need the same edits; a project-wide search should find them. I still need to confirm that IMan really replaces Initialization and is not a different mode. A test should pin down that NORMAL accepts a write while the block is in IMan and refuses one outside it.